The ECD3000RS method editor plug-in can fail when the detector has more than one channel, or when the edited method has no configuration stage. In both cases the page should treat the channel as initially off, or report no timetable steps, instead of failing.

The page's init code only bails out early when m_Detector.Channels.Count is 0. Otherwise it goes on to compare against a single channel, which only makes sense when there is exactly one. With two or more channels, the "initially activated" state is not well defined. I am changing the guard to Count != 1, so m_bChannelActivatedInitially is false and the method returns in every case other than exactly one channel. I am also updating the comment to match. The leave-time comparison probably relies on that flag, so this keeps it consistent.

Further down, the step-count logic calls Stages.GetStage(SeparationMethodStage.Configuration, false) and then reads TimeSteps directly. With false the call can probably return null, so I need a null check that falls through to the existing "null or empty → return 0" path. Tests should cover zero, one and two channels, and a method without a configuration stage, which should yield 0.